When a spellpad's correct answer or its default text contains an ampersand, such as "rock & roll" or "Tom & Jerry", saving the page produces markup that does not load back as XML. Saved spellpads should round-trip, keeping the same answer and text.

The spellpad's ToString builds its element by hand. The default text, defValue, is dropped between the tags exactly as it is, so a bare "&" or "<" breaks the saved document. The correct list is joined with "|" and passed through escapeString. That helper still needs a look, but probably does not turn "&" into an entity that an XML parser accepts. I will pass both values through SecurityElement.Escape, which handles the five XML special characters. The attribute is built with backtick quotes that are probably swapped for real quotes later, so I also turn any literal backtick in the value into a numeric character reference so that later step cannot split the attribute. While here, FindText calls Regex.IsMatch on defValue with no null check, unlike correct, so I will guard it the same way.

The test should load a spellpad with an escaped ampersand in both the correct attribute and the text. It then reparses the ToString output and checks that GetAttribute("correct") returns "rock & roll" and InnerText returns "Tom & Jerry". This checks both the well-formedness of the output and the exact values read back.